TEEMod can interpolate along one axis, but it has no way to look up a value inside one cell of a two-variable table from the four corner values. Callers need that lookup so they can read a value between the grid points of a two-dimensional table without writing their own arithmetic.

TEEMod already has Interpolate_Y, which takes a point and two bounding coordinates with their values and returns the value along the line between them. Bilinear lookup in a cell can be built from three calls to it. The first interpolates along X at Y1 between Z11 and Z21. The second does the same at Y2 between Z12 and Z22. The third interpolates along Y between those two results. Reusing Interpolate_Y keeps one formula in the module and gives the same behaviour at the cell edges, so I don't write the full bilinear expression inline. I keep the helper Private because it serves code in this module. The doc comment has to fix the corner naming, where the first digit is the X index and the second is the Y index, because swapping Z12 and Z21 is the easy mistake.

A point outside the cell extrapolates, because Interpolate_Y probably does not clamp. I need to check what Interpolate_Y does when X1 equals X2 or Y1 equals Y2, since a degenerate cell may divide by zero. A test should check that each corner returns its own Z. It should also check that the centre gives the average of the four corners, and that a function linear in X alone is reproduced exactly.